In the reward code, the local that holds the result of CellBoardItemList.Instance.LoadById(_itemId) is called `board`, yet it is a single item's board entry, not a board. Readers can mistake it for the cell board itself. The name should say what the value is, and behaviour must not change.

DisplaySpriteName and DisplayInteractiveSpriteName both look up _itemId in CellBoardItemList and store the result in a local named `board`. They then read `board.CellBoardItem.thumbnail` or `board.CellBoardItem.interactiveThumbnail`. The value is one item's entry, so `board` is misleading, especially since the Belsavel.CellBoard namespace has a real cell board. I'm renaming it to `boardItem` in both methods. A sibling reward class uses the same pattern with an explicit ICellBoardItemMessage type, so it gets the same rename for consistency. I'm keeping `var` here rather than switching to the explicit type, to limit the change to the name.

The logic stays exactly as it is. A missing item still returns string.Empty from DisplaySpriteName. Only a null interactiveThumbnail falls back to DisplaySpriteName(). An empty interactive string is still returned as it is. This is a pure rename, so a test needs to confirm only that both methods return the same values as before for a found item, a missing id, and a null interactive thumbnail.